The service contract interfaces name the data parameter of their Add, Update and Delete operations `entity`, though these are contract types passed across the service boundary and not persistence entities. The naming should say "contract", consistently across the Bidding and Company services, so readers and generated clients see the right concept.

In the BiddingCategory service contract, Add, Update and Delete each take an `AuditLog` and a `BiddingCategory<Guid>` named `entity`. The operations are marked with `[OperationContract]` and describe the service surface, so calling the argument an entity mixes up the contract layer with the data layer. Some neighbouring interfaces already use `contract`, for example `InsertBiddingWorkDataIndividualProduct` in the BiddingWorkData contract. I rename the parameter to `contract` here and in the sibling Bidding and Company contracts in the same pass, so the convention is uniform rather than patched one file at a time.

Types, return values and operation names stay as they are, so for positional callers this is a naming cleanup. Two things still need a look. Any caller passing `entity:` as a named argument will stop compiling. If the operations are exposed through WCF, the wire-level parameter name may change, so generated proxies and clients probably need checking. Implementing classes compile either way, but I'd align their parameter names too. A compile of the solution is the main check.